The thread-safe observable collection built over an IQueryable does not behave as a bound list should. Handlers attached to its CollectionChanged event do not see adds and removes, and refreshing it from the query it was built on does not pick up items added to that source. Bound views therefore go stale. Both should work.

TypedObservableCollectionIQuerableThreadSafe declares its own overriding CollectionChanged event. The base collection raises only its own event, so handlers attached through the interface probably never fire on Add or Remove. I plan to override OnCollectionChanged so it raises this class's event, skipping it while suspendCollectionChangeNotification is set. Keeping the existing suspend-and-Reset behaviour is better than dropping the override, which the suspension relies on. Separately, the constructors that take an IQueryable pass it to the base but do not record it in listThisIsConnectedFrom. RefreshListFromSource therefore probably has nothing to re-read, so I set that field in both. While I am in the refresh code, the RemoveAt calls and the Reset from NotifyChanges should be marshalled to UIDispatcherForCollection, as the adds already are, when they run off the UI thread.

The test builds the collection on Dispatcher.CurrentDispatcher over a List queried with AsQueryable. It adds and removes "b", appends "c" to the source, and calls RefreshListFromSource(false). The contents should be "a" then "c". The events seen should be exactly Add, Remove and Add, with no Reset, because the refresh is not major.